Spawning a task from a template and then running its on-create follow-ups (triggered follow-up tasks) takes two separate calls that every caller has to chain in the right order. Creating a task from a template should be one operation that also persists it and fires its follow-up triggers.

Today this test, like probably other callers, builds the task with Task.App.CreateFromTemplate and passes the result to TaskTemplate.App.PerformOnCreatedTaskOperations, checking WasSuccessful on that outcome. Callers have to remember both steps. If one forgets the second, follow-up templates linked through TaskTriggerView never produce their tasks. I want a single entry point on the Task app that creates from the template, saves, and runs the on-created operations. It should take the same arguments as CreateFromTemplate (template id, two nullable values, parent, and a third nullable value) and return a result carrying WasSuccessful.

I'm putting it on Task.App next to CreateFromTemplate rather than making callers keep composing it in TaskTemplate. Other call sites that chain the two steps need a look and a switch to the combined call. The test still needs an HttpContext with a user, since creation probably reads the current user. It should pin down that after one call there is exactly one follow-up task for the parent, even when TriggerOnCompletion is false.